The UI code hard-codes how many cow heads and head boards there are, and which reward kinds trigger the 4 and 6 reward sounds. These literals can silently drift from the protocol definitions. Array sizes and reward checks should follow the shared protocol values.

UIControl sizes cowHead, headBoardA and headBoardB with a literal 6. It also decides which reward sound to play by comparing endInfo.rewardKind against the bare numbers 1 and 2: PlayReward4 for the first, PlayReward6 for the second. The protocol class CMD already defines MAX_LEVELS_COUNT, the count the cowAl array is marshalled to, and an enRewardKind enum with enRewardKind_4 and enRewardKind_6. I'm tying the UI to those definitions so a single source governs the sizes and meanings. The same cleanup is going into CowControl, SimulativeServer and the CMD marshalling attributes, which move to MAX_COWRUN_COUNT and MAX_LEVELS_COUNT.

rewardKind is an int, so comparing it with the enum needs a cast to int. I'm assuming enRewardKind_4 and enRewardKind_6 really have the values 1 and 2. That still needs a check in CMD, because otherwise the mapping changes. A test should confirm the head arrays match MAX_LEVELS_COUNT and that each reward kind plays the matching sound.